The server-relative clock in the global database falls behind real time. Each update keeps only whole milliseconds and throws away the sub-millisecond rest, so the drift adds up over a long session. The synced server time should keep pace with wall-clock time.

Right now each update adds (DateTime.Now.Ticks - s_LastTime) / 10000 to mTimeFromServerBeginTime, then sets s_LastTime to a fresh DateTime.Now.Ticks. The integer division drops up to 9,999 ticks of remainder every call. A 166,667-tick frame adds 16 ms and loses about 0.67 ms, and resetting s_LastTime discards that rest for good. Over many frames the server time lags badly. There is also a second Now read, so any ticks between the two reads are lost as well.

I'll read Now once into a local. I'll still add whole milliseconds, but I'll move s_LastTime forward by only the ticks I accounted for (elapsedMs * 10000), so the remainder carries into the next update. Switching to fractional milliseconds would be the other option, but the counter is a ulong in ms, so carrying the remainder keeps the units as they are. A backwards clock jump would give a negative elapsedMs, and casting it to ulong still misbehaves, as it does today. A test should check that many sub-millisecond-remainder frames add up to the true total within 1 ms.